The nested enumerator wrapper inside MessageMultipleController no longer fits the IL2CPP runtime invoke binding, which appears to take its exception slot as an out parameter rather than by ref. Every member of the wrapper passes that slot by ref: both Current getters, Dispose, MoveNext and Reset. As long as this mismatch exists, the project cannot build cleanly. These calls need to match the binding again, with no change in behaviour. Native exceptions must still surface as managed ones, MoveNext must still report its boolean, and Current must still come back as null when the native side yields nothing.

Five members of the nested enumerator class in MessageMultipleController follow one pattern. Each declares an IntPtr initialised with default(IntPtr), calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native instance from Il2CppObjectBaseToPtrNotNull(this) and a null argument array, and passes that IntPtr by ref as the exception slot. Il2CppException.RaiseExceptionIfNecessary then checks it. MoveNext unboxes the returned pointer as a bool. The two Current getters map a zero result to null and otherwise wrap the pointer as an Il2CppSystem.Object. Dispose and Reset return nothing.

The problem is the parameter modifier. The other wrappers that need the same edit (Transportation, SceneManager, DebugAbilityListController, and probably more) point to a binding whose exception parameter is probably declared out now. In that case a ref argument no longer binds, and each of these five call sites fails to compile. Nothing about the native call itself is wrong. The callee writes the slot and the caller reads it, and that is exactly what out expresses.

Changing ref to out at each call site is the minimal fix, and it matches what the neighbouring wrappers are getting. I could add a ref-taking overload or a small shim so that generated code stays untouched. That would leave two spellings of one entry point, though, and it hides the fact that the value flows one way. Because the call sites are uniform, editing them directly is cheap and keeps them consistent with the rest of the interop layer. I keep the default(IntPtr) initialisers. Under out semantics they are redundant, but they are harmless, and removing them would only add churn.

On edge cases: with out, the callee is responsible for assigning the slot, so the value RaiseExceptionIfNecessary sees comes from the native call rather than from my initialiser. That is what the ref version relied on anyway. The null argument pointer, the use of Il2CppObjectBaseToPtrNotNull (which throws before any native call if the wrapper has no native object), the bool unboxing in MoveNext, and the zero-to-null mapping in both Current getters are all left exactly as they are. None of these methods take arguments, so there are no other ref or out parameters to reconsider here.

The same edit has to land wherever generated wrappers call il2cpp_runtime_invoke with a ref exception slot. That includes the other files already being updated, and probably more wrapper classes. Those still need a sweep across the project so that no ref call site is left behind. The build will point to any that remain. Constructors such as DebugAbilityListController's, which initialise the slot with IntPtr.Zero, follow the same rule.

For testing, the first requirement is that the project compiles. Beyond that, a test should drive this enumerator through MoveNext and both Current getters. It should check that MoveNext still returns the native boolean and that a yielded null comes back as null. It should also confirm that when the native method raises, a managed exception is thrown from the wrapper, which proves the out slot is still read correctly. Dispose and Reset should complete without an exception on a healthy instance.